Each web test class carries its own copies of the same helpers: signing in as the admin and opening a page, posting a form the way a browser would (each drop-down list sending its selected option's value), firing an ASP.NET postback, and finding grid rows, links and fields. The copies have already drifted apart in small ways. I want this wizard and email test class to lean on one shared set of those abilities instead of a private copy, so that every test posts forms the same way, a fix lands in one place, and the tests read shorter.

Today this test class has a private static Submit that scans the current page for every select element, picks the option marked selected, HTML-decodes its value and puts that name/value pair ahead of the fields the caller passes. Only then does it call the browser's own Submit. Without that step a post would leave out the current values of lists the test never touches, so the server would see them as empty. The wizard leans on this hard: its steps carry location type, city, state and county lists, and validators fire if those come back empty. Every wizard step, the location filter and the email send all go through this helper. The class also signs in by hand each time: it makes a new Browser, logs in as admin and gets the page.

The organizations/users/locations tests and the reference-data tests carry their own copies of the same helpers. The copies have already drifted. One Row matches any text, the other matches it only as a whole cell. One Link requires an empty event argument, the other does not. One Field takes the row first, the other takes the ID first. The root problem is that posting like a browser is a property of the browser, yet it lives in each test class. So I move the select-carrying behaviour into Browser.Submit itself and add a PostBack on Browser that sets the event target and argument before submitting. I put the admin sign-in and the COUNT helper on the shared site fixture. The other classes change over at the same time.

The alternative the code hints at is to leave one static Submit in a test class and have the others call it through internal access. The organizations class already marks its helpers internal, probably for that reason. But that ties unrelated test classes together and still leaves Browser.Submit as a trap that quietly drops list values. Putting the behaviour on Browser removes the trap for every caller.

In this file the changes are mechanical. Wizard and the validator test open their page through site.Admin. Every Submit(b, …) becomes b.Submit(…). The hand-built "__EVENTTARGET"/"__EVENTARGUMENT" pair for toggleOrgPanel becomes b.PostBack("toggleOrgPanel"). The System.Web import goes away, since nothing here decodes HTML any longer. ChooseLocations builds a list of checkbox names and values and passes them as an array, and b.Submit has to accept that just as the old helper did.

There are edge cases to keep. The selected values must be posted first so that fields the caller names win. This matters when a test sets a list explicitly, as Wizard does with locationTypeId, cityId, stateId and countyId, and as the email tests do with resultsPerPage and the recipients choice. Values have to be HTML-decoded the same way, and a list with no selected option should add nothing. I need to check how Browser resolves a name that appears twice, so that the later value still overrides. The one-argument PostBack call should send an empty event argument, matching what the old code posted.

To check the work I rely on the existing tests rather than new ones. The wizard flows still reach "Step 2" and "Step 3". Going back shows the typed organization name. The duplicate-login path still reports the insert error. Validators still stop each step without creating a location. The email tests still deliver to exactly the expected addresses. Because Wizard posts locationTypeId, cityId, stateId and countyId itself, the wizard's first step would pass its location-type validator even if Browser.Submit failed to carry the list values. So the wizard's first step does not pin down the shared behaviour directly.